Extracting a sub-range of cycles misbehaves once the packed run array grows past what a 16-bit index can address. The walk's index wraps, so it reads the wrong runs or never ends. Long recordings should slice correctly, and the merge comment should describe the overflow handling accurately.

SubArray walks _Data from index i, summing run counts into CycleSum until it reaches StartCyc. i is declared as ushort, while _Data.Length and the other arithmetic here are int. If the array has more than 65535 entries, incrementing i past that value wraps it back to 0. The loop then re-reads early runs instead of moving forward, which gives a wrong start position or a loop that never finishes. Declaring i as int fixes this and also drops the implicit widening whenever it mixes with int offsets. I don't need to change the loop logic.

In the merge branch, the comment claims B's first run count is added to A's last run count and may silently wrap. That no longer describes the intent, since the merge should only happen when the sum fits in a ushort. I still need to check that the condition guarding that branch actually ensures this before rewording the comment. A test should build data with more than 65535 entries and ask for a StartCyc near the end. It should check that the returned runs match a naive expansion. A second test should merge two arrays whose boundary counts sum close to 65535 and confirm the result.